Clicking the 广告制作 preset in the Frm_sksj menu does nothing. The advertising-production layout is never applied, so the detail and header columns stay as they were. The menu item should apply that preset and refresh the grid, header and product fields, the way the other presets should.

The handler 广告制作ToolStripMenuItem_Click holds the whole preset. It writes the 27 detail rows and the header rows, resets some 系统配置 rows and then refreshes, but nothing connects it to the menu item's Click event, so the code never runs. Other handlers on the same partial class have the same gap, for example the 图文印务, 照明LED工业 and 培训教育收费 presets, ToolStripMenuItem2, Com_mb.DrawItem and the ListBox1 and GroupBox hover handlers. The form probably lost its event wiring as a whole. I will add a Handles clause to this method and not attach it with AddHandler in the constructor or Load, because Handles is the pattern I will use for the other handlers too. That only works if 广告制作ToolStripMenuItem is declared WithEvents, which I still need to confirm.

I must also make sure the menu item is not wired a second time somewhere else, or the preset would run twice. A related point is objdb: the class field is `Private objdb As databaseOle` with no `New`, and the handler calls objdb. It probably needs to be created before these handlers can succeed. Otherwise the first update throws, the empty Catch swallows it, and the click looks like it does nothing. A test should click the menu item and check that the 自定义字段对应表 rows now hold the advertising labels and that the grid has refreshed.